When a summary is saved, any failure reported by the business layer is silently ignored. The error message comes back through the `ref` string from the summary insert, the history insert, or a detail insert, and the code carries on regardless. The result can be partially written records and a user who thinks the save worked. A failed insert should stop the save and surface its message to the caller. This applies to both save paths.

Both save routines follow the same pattern. They call `temBf.Insert` for the summary header, then `ks_summary_hst_bf.Insert` for the history row, then `searchDetailBf.DeleteBySummary_id(Summary_id)`, then a loop that calls `searchDetailBf.Insert` for each detail row. Every insert passes `ref str_msg` so it can report an error, but nothing ever reads `str_msg`. If the header insert fails, we still delete details against whatever `Summary_id` came back and then keep inserting rows. A failed detail insert is likewise skipped over, and its content has already gone into `alkssum`.

The plan is to check `str_msg` right after each of these inserts, in both methods, and throw an `Exception` carrying that message. I'm throwing rather than returning a flag for two reasons. The code is deeply nested, and an exception unwinds cleanly. It probably also lets any surrounding transaction or try/catch in the caller roll back and show the message, though I still need to look at how the callers handle exceptions. The check runs before `DeleteBySummary_id`, so a failed header insert no longer wipes existing details. One assumption needs confirming: that the business layer leaves `str_msg` empty on success and doesn't pile up informational text. Otherwise a successful save would now throw. A test should make each insert report an error and confirm the save aborts with that message, and also confirm that a clean save still completes.